The example scene builds the hex menu and the level, but neither has the premium items set: the scorpion heal, the black ninja wasp and the dung beetle ball. Placing an item from the menu, or a dung beetle ball the level names, has nothing to spawn. The scene should wire these so the items work.

Today WorldUI builds the world canvas, the hex menu with its button prefab, and the GUIManager that points at the menu. It returns nothing, so the caller that also holds the level object cannot get at the HexMenu. The new item wiring needs both the menu and the Level component, so I make WorldUI return the HexMenu it creates. The setup then passes it, together with level.GetComponent<Level>(), to the item wiring. This keeps WorldUI about the UI only, and the item prefabs are built in one place.

The item prefabs are built once and kept. Wiring a second level then reuses them and does not build duplicates. A test should check that the menu's m_ScorpionPrefab, m_BlackNinjaWaspPrefab and m_DungBeetleBallPrefab, and the level's m_DungBeetlePrefab, are all set after setup. It should also check that the map description lists the items that are on the map.